The troubleshoot report lists one path per connection lease, but each path only records whether it is the temporary check lease. Nothing says whether that lease is actually healthy. If one lease's node is unreachable, the report cannot show that another lease is fine, and one lease's problem can read as a problem with every connection. Each path should get its own judgment, based on that lease's checks plus the checks every path shares. Also, the routing started for the temporary check should be clearly marked as diagnostic-only, so it is not treated as a normal session.

Today RunDiagnosticAsync ends by turning the distinct values of leaseTags into DiagnosticPath entries. Each entry gets a label from leaseLabels and three booleans: id!=createdLease, capture&&id!=createdLease, and capture&&id==createdLease. That is all a path carries. The rows that would say something about a lease are already produced, such as "node-port:"+createdLease from the direct node TCP probe. They go into _diagnosticChecks and the overall verdict, and the paths never read them. So every path shares one overall picture, and nothing ties a failing check to the lease it belongs to.

The inline lambda only sees leaseTags, leaseLabels, createdLease and capture. To judge a lease on its own rows plus the shared ones (clock, DNS, reference TCP, API), it would need the finished result, the clock evidence, whether the user was connected, and whether capture was turned off. I could keep piling captured locals into that Select, but the same lifetime and lease maps are also needed by CheckNetwork, CheckApi and CheckNormalPath, so that rows are recorded against the right lease. I'd rather create one run object at the start of the check, right after the linked life token exists. It holds this instance, life, leaseTags and leaseLabels. I'll keep it in _diagnosticRun as the current or last run, and the path builder in SyvoLioClient.7.cs will read from it. The clock task also goes through the run, so it is probably bound to the run's lifetime rather than calling ClockValidator.Validate(Api) directly.

Order matters. connected, clock and turnedOff are only final after the probes and the finally block's awaits. I assign them onto the run immediately before building Paths, and after ActiveDiagnostics.Result has produced result. The builder gets that finished result, so every path is judged on the same row set the report shows. Paths still come from leaseTags.Values.Distinct(), so a lease tagged by several outbounds still yields a single path. I need to check that a lease with no rows of its own falls back to the shared checks and doesn't come out as failed. The temporary lease still has to be flagged as temporary. Whatever the builder emits has to match what the existing three flags meant.

The TCP overload of CheckNetwork, which takes host, port and a physical flag, sits next to the DNS overload that takes a delegate. I'll give the TCP probes their own name, DiagnosticConnect, so both the four TCP startup probes and the node-port probe record through the run. The final flag stays true only for the two physical rows. The ICMP router probe and the adapter row stay as they are.

The temporary check starts a real tunnel with a policy holding only the temporary outbound and a dummy app. Right now TunStartRequest gets no sign that this is a diagnostic start. I'll pass DiagnosticOnly:true, with null for the new positional argument before it. The worker and core side of that flag lives elsewhere, and I still need to confirm that it keeps the diagnostic start apart from normal session state.

A test should set up two leases where only one has a failing node-port row. It should check that the other lease's path is not marked failed, that a failing shared check such as the clock affects both paths, and that the temporary lease's path is still marked temporary only when capture ran. A second test should check that path judgments use the connected, clock and turnedOff values from the end of the run, not defaults.